The ImpacosiControl no longer reacts to its own events. A channel added to it stays undocked, gets no event handlers, and the zoom state is never applied to it. A removed channel keeps its handlers and its docking. Windows messages the control raises itself are ignored. Sibling partial classes show the same symptom, for example painting, channel creation, closing, sampling and language changes. Adding and removing channels, and forwarding messages, should work again without callers having to wire anything up.

DaldatorOsiControl_ControlAdded, DaldatorOsiControl_ControlRemoved and Me__EWindowsMessageCreated have the right signatures and bodies. ControlAdded calls setState_channels_RangeZoom_XY, and for an IOsiChannel it attaches handlers and docks it. ControlRemoved calls RemoveChannelHandlers. None of the three is bound to the control's own events, though. As far as I can tell from this file, nothing ever calls the first two. Me__EWindowsMessageCreated is only reached as a delegate on channels, which RemoveChannelHandlers detaches. The other partial files have the same gap on Me_Paint, _ChannelsCreated, _Closed, _Sampled and _LanguageChanged, and those get the same fix. That work also moves the interface and base-class references from DALDATOR.Framework.Core to DALDATOR.Core.

I'll add Handles clauses for Me.ControlAdded, Me.ControlRemoved and Me._EWindowsMessageCreated instead of adding AddHandler calls in the constructor. That keeps each binding next to its handler and matches the fix in the sibling files. One thing I still need to check is whether anything in the project already adds these handlers by hand. If it does, each handler would run twice: channels would get duplicate subscriptions, and messages would be handled twice. The message handler's own origin check should keep the control from processing its own message twice once it listens to itself as well as to its channels.

A test should cover three cases. Adding an IOsiChannel docks it and wires it up exactly once. Removing it undocks it and detaches its handlers. Raising _EWindowsMessageCreated on the control reaches the handler once.